The printer settings form can fail when someone types a value into one of its whole-number fields that looks numeric but is not a valid integer. Examples are a decimal such as "1.5" or a number too large for an integer. The form's check accepts the value, and the conversion that follows then fails instead of the field being skipped or the usual warning appearing. Every integer field on the form, including the 802.1X timeout, should accept only text that really converts to an integer. Anything else should be ignored or warned about, never crash the apply step.

Throughout the settings routine, each edited field (marked by a yellow BackColor) is guarded by Parser.IsNumeric and then converted with Convert.ToInt32. This covers Reference X and Y, Offset, Shift X and Y, the intensity fields, the standby and sleep times, the Zebra fields (darkness, speed, tear-off, print width, label top, left position), the Datamax heat and speed, and the 802.1X timeout. The guard and the conversion are separate decisions. If the guard is looser than the conversion, an exception escapes from the middle of building _config_for_setting.

I still need to look at exactly what Parser.IsNumeric accepts. It is probably a general "is this a number" test that lets decimals, and possibly values outside the int range, through. Convert.ToInt32 on a string rejects those with a format or overflow error. Either way, the guard is not answering the question the next line depends on: will this string become an int?

The direct fix is to make the guard the same operation as the conversion. int.TryParse(text, out _) uses the current culture and NumberStyles.Integer, which matches what Convert.ToInt32(string) does, so whatever passes the check converts without error. For the 802.1X timeout the conversion is already Convert.ToInt32(text, CultureInfo.InvariantCulture), so the guard there should be int.TryParse with NumberStyles.Integer and CultureInfo.InvariantCulture. That keeps the two in agreement instead of mixing cultures. I could tighten Parser.IsNumeric itself instead, but other callers probably use it for non-integer checks, and a name like that invites the same mismatch again. Parsing straight into a local and dropping Convert.ToInt32 would also work, but discarding the result keeps each block's shape and leaves the assignment lines alone. The float field MaximumLength goes through Convert.ToSingle with the invariant culture and has its own handling, so I am not touching it here.

The edge cases behave as follows. An empty string, a decimal, or an out-of-range value now fails the check. For the plain fields that means the flag stays unset and the setting is simply not sent, which matches how an obviously non-numeric entry was already treated. For the Reference X/Y pair, the cross-check now treats such a value as missing, so the "Please fill in Reference Y!" or "Please fill in Reference X!" warning appears and the routine returns 0. For the 802.1X timeout, the "Invalid timeout value!" path catches it before the later assignment. Leading and trailing spaces and a leading sign are accepted by both the check and the conversion, so negative numbers still get through to the same place they did before. Any range validation remains whatever it already is.

Other places in the project probably pair Parser.IsNumeric with an integer conversion in the same way. Those need a look, and the same treatment applies wherever the pairing appears. I also need to confirm that System.Globalization is imported in this file. The invariant-culture calls already in use suggest it is.

A test should fill each integer field with "1.5", a value past int.MaxValue, and an empty string, then run the apply routine. It should pin down that no exception escapes, that the matching flag stays 0, and that valid input such as "12" or " -3 " still sets both value and flag. It should check that Reference X being valid while Reference Y holds "1.5" produces the Reference Y warning and a return of 0, and that an invalid 802.1X timeout produces the invalid-timeout warning.